The route registration helper and the service-method invoker in the TELLETIX web layer use misleading local and parameter names. `serviceAssemble` is actually a type, `methodInfos` is actually the parameter array, the variable holding the invocation result is called `method`, and the argument array is called `parameter`. Anyone reading or debugging this reflection code has to decode the names before following the logic. I want these renamed so each name says what it holds. The behaviour, public method signatures and error messages must stay exactly as they are. Only readability should improve.

`RegisterServiceAsRoute(Type, IEndpointRouteBuilder)` takes a type and forwards its `Assembly` to the overload that takes an `Assembly`, but the parameter is named `serviceAssemble`, as if it were already an assembly. I'll call it `serviceType`. In `_invokeServiceMethod`, the result of `methodInfo.GetParameters()` is stored as `methodInfos`, which suggests a collection of methods. The first parameter's type, which is passed to `ModelActivity.GetData`, is called `methodInfosType`. The array handed to `Invoke` is `parameter`, and the object `Invoke` returns is `method`. That last one is the worst, because the code then checks `method == null` and throws "the method return type must be JsonResponse Object". It reads like a check on the method when it is really a check on its return value.

I'll rename these to `parameters`, `modelType`, `arguments` and `returnValue`. `arguments` keeps the usual reflection distinction between declared parameters and the values actually passed. I'm deliberately not restructuring anything else here. That includes the indexing of `parameters[0]` and `parameters[1]`, the binding flags, the null check and the exception text. Folding other fixes into a rename makes the change harder to review.

Renaming a public method's parameter can affect callers that use named arguments, so before I finish I still need to check whether anything calls `RegisterServiceAsRoute` with `serviceAssemble:`. The locals are private to the method, so renaming them has no effect outside it. No new test is needed because nothing observable changes. Existing route-registration and invocation tests should still pass unchanged, and a test that a void-returning service method still raises the same `WebException` message would guard against any accidental behaviour drift.